Two helpers in the mobile core category code use misleading local names. In the coordinate parser they are `josnLng`/`josnLat`, and in the phone-number formatter the region suffix is called `pVeg`. These make the code harder to read and review. Rename them so they say what they hold, with no change in behavior.

The coordinate helper splits a string on commas. When there are exactly two parts, it takes the first as longitude and the second as latitude, converts each with `Convert.ToDecimal` under `CultureInfo.InvariantCulture`, and otherwise returns two zeros. The temporaries are named `josnLng` and `josnLat`, which looks like a misspelling and hints at JSON that isn't involved. I'll call them `lngStr` and `latStr`, since at that point they are still raw strings. The phone formatter takes the last space-separated piece of the region. If that piece isn't "+86", it prefixes it to the number. The local `pVeg` has an unclear meaning, so `regionCode` fits both the existing comment and the comparison.

This is purely a local rename. The split logic, length check, culture, format string and "+86" comparison stay exactly as they are. No callers or signatures change, so nothing else needs touching. Existing tests, if any, should still pass. A quick check that "Hong Kong +852" with "12345678" yields "+852 12345678" and that a two-part coordinate string parses the same way is enough.